MergePrescriber has no documentation. Its update method takes a parameter, mergePrescriber, that repeats the class name, so it is unclear what the method does or what its boolean result means. Anyone calling it has to guess. It should read as clearly as the other BLL classes.

MergePrescriber carries FromPrescriberID, ToPrescriberID-style fields, UserID and RPHID. UpdateMergePrescriber hands the object to Sp.Save with the "UpdateMergePrescriber" procedure and returns true only when the result equals "Success". Nothing tells a caller that it moves a prescriber's records onto another, or what false means. I'm adding summaries to the class and the method. They say the method moves everything of FromPrescriberID to ToPrescriberID and returns true when done. I'm also renaming the parameter to merge, which matches the sibling MergePatient class being cleaned up alongside it.

The behaviour stays exactly the same: same procedure name, same object passed, same "Success" comparison. So I'm not rewriting this into inline SQL the way some sibling classes are. The rename only affects callers that use named arguments, and those probably don't exist, but a quick search is worth it. A test, if any, should pin that true comes back only when Sp.Save returns "Success".